The purchasing API tests carry internal tracking codes such as C1, C2, C4, C5, C7, C8, C9, C11 and C13, both at the start of test method names and in the class summary comments. Nothing in the code base explains what these codes mean. They make test names longer and harder to read, and the same code appears in several places. We want the test names and class summaries to say only what the test checks, in the existing descriptive Portuguese style. Test behaviour, fixtures and assertions must stay exactly as they are.

In this test class the summary describes the supplier invoice lists, requisition versions, supplier equivalences and fleet purchases through ComprasAPIService, and each topic carries a parenthesised code: C7, C2, C9 and C13. The test methods have the same codes as prefixes. Examples are C7_notas_de_entrada_listadas_por_periodo..., C2_versoes_da_requisicao_guardam_cada_gravacao, C9_equivalencias_do_fornecedor... and C13_compras_frotas_do_periodo.... The rest of each name already says what the test verifies, so the prefix adds no information and depends on a scheme nobody can look up. The sibling ComprasAPIServiceTests class uses the same codes, including combined ones like C1_C4, C8_C11 and C5_C7, so cleaning only one class would leave things inconsistent.

The simplest approach is to remove the prefix and the parenthesised codes and keep everything else unchanged. I could instead explain the codes in a comment or turn them into xUnit Trait attributes. That would keep the scheme alive without defining it, so removing the codes is cleaner. Removing the prefixes leaves every name as a valid C# identifier, because each remaining part begins with a lowercase letter. Inside ComprasConsultasTests, two methods both started with C7_. After the prefix goes, their remaining names still differ, so there is no name clash. I will apply the same edit to ComprasAPIServiceTests. I should also search other test files and any CI filter or script that selects tests by these prefixes, since a filter on C7_ would stop matching anything.

No new test is needed because no behaviour changes. The check is that the project builds and that test discovery finds the same number of tests in both classes with the same results. Test bodies, fixtures such as BancoDeComprasFixture, and the Fact attributes stay as they are.